Several file-system operations in this class (SaveFile, RenameFile, CopyFile, CopyDirectory and GetFiles) raise an access-violation error when they are called while the controller is warmstarting. In each of these spots, the error code passed to the exception helper is cast to its own enum type, ReturnCodeRobAPI, which it already has. The cast does nothing, clutters the calls, and suggests a type conversion that isn't happening. Please clean up these calls so the intent is obvious. Behaviour must stay exactly the same: same method names, error code, expected-error list and messages.

Each of these methods has a warmstart guard. Inside it, the method builds a ReturnCodeRobAPI array holding only ERR_PATH_ACCESS_VIOLATION. It then calls ExceptionHelp.GenerateException with the instance, a method name, the error code, that array, and a message such as "Save file call while warmstarting". The error code argument is written as (ReturnCodeRobAPI)ReturnCodeRobAPI.ERR_PATH_ACCESS_VIOLATION. The member is already of type ReturnCodeRobAPI, so the cast is an identity conversion. It changes nothing at compile time or run time. It only makes a reader wonder whether an int or another enum is involved.

This pattern probably came from copying guards whose error code really was an integer or another enum and did need the cast. Once copied, it spread unchanged to SaveFile, RenameFile, CopyFile, both CopyDirectory sites and GetFiles. Since the value already has the declared type, the right fix is simply to drop the cast at every one of these call sites.

I considered whether removing the cast could change which GenerateException overload gets chosen. An identity cast gives the expression exactly the type it already had, so overload resolution sees the same argument either way. That holds even if ExceptionHelp has overloads taking int or another code type. I'm also not adding a shared helper to replace the repeated guard blocks. That would be a bigger refactor than a clarity fix calls for, and it would touch the warmstart checks themselves, which need to stay as they are.

A few things stay exactly as they are. The method-name strings passed through keep their current values, including one that looks like a copy-paste slip. The guard in the later section, near the GetFiles block, passes "CopyDirectory" as its method name and uses the message "CopyDirectory call while warmstarting". That may well be wrong, but renaming it would change what callers see in exception text and logs, which this cleanup must not do. I'll keep it verbatim and flag it separately. The expectedErrors arrays and their odd indentation also stay untouched.

Nothing outside these call sites needs to change. GenerateException's signature is not affected, and no other file relies on the cast. While I'm in the file, I'll search it for any other (ReturnCodeRobAPI)ReturnCodeRobAPI. occurrences so the cleanup is consistent. I'll leave alone any casts from int, or from other return-code enums, to ReturnCodeRobAPI. Those are real conversions and must stay.

For tests, the useful check is that behaviour has not drifted. Calling any of these operations while the controller reports warmstarting should still raise the same exception type, carrying ERR_PATH_ACCESS_VIOLATION and the same message text as before. If a test setup can simulate the warmstart state, one test per method that asserts the code and the message would pin this down. Otherwise a clean build, plus the existing tests for the file operations passing, is enough to confirm the change is purely cosmetic.